The nudge that moves the mouse cursor one pixel right and back, so that a mouse move fires, is cluttered with throwaway position variables, each used once. I want it read straight from the current cursor position, doing the same thing, so it's easier to read and maintain.

Today the block reads System.Windows.Forms.Cursor.Position into mousePos5 and sets the cursor to one pixel right of it, keeping the current Y. It then reads the position again into mousePos6 and sets it one pixel left. Each local exists only to supply an X coordinate one statement later, while the Y in the same expression is already read inline from Cursor.Position. That mix is inconsistent and the numbered names say nothing. I'll read X inline from Cursor.Position in both assignments, just as Y is already read.

Behaviour shouldn't change. The second step already re-reads the position after the first move rather than reusing the first snapshot, and reading it inline keeps that. So if the first move is clamped at a screen edge, the cursor can still end up one pixel left of where it started. I'm not fixing that edge case here. No other code needs to change. There isn't much to test beyond checking that a mouse move still fires and, away from screen edges, the cursor returns to its starting point.